Templates do not survive a round trip reliably. A design variable or point written on a machine whose decimal separator is a comma cannot be read back in full elsewhere. Doubles also lose precision, so 0.1 + 0.2 does not come back exactly. Every frame's transformation is written as parameterized, so reading it back skips the position and orientation entirely, even for a plain fixed matrix. Templates should reproduce values, positions and orientations exactly, whatever the culture.

Right now the variable writer emits Value.ToString() and the reader parses it with Convert.ToDouble, both in the current culture. Vector's ToString concatenates X, Y and Z with ", " in the current culture too, and the reader splits on ", ". Under de-DE, 1.5 becomes "1,5", so the first piece does not read back as 1.5 elsewhere. Default formatting also drops the last digits of values like 0.1 + 0.2. I'll make the variable value and Vector.ToString use the "R" format with InvariantCulture, and parse the value with InvariantCulture. Forcing the reader alone to the invariant culture would not be enough, because the written text is already wrong. The reading side of Vector probably needs a look to confirm it parses invariantly as well.

The frame writer hard-codes the "parameterized" attribute to true, and ReadTemplateImpl returns early when it sees true, so no frame transformation is ever restored. I'll write Transformation.IsParameterized instead. Once the read path actually runs, another problem shows up. After ReadElementString, the reader already sits on the next element or on the whitespace before it, so ReadToNextSibling("Z") can skip past Z. MoveToContent is the right step before each following ReadElementString.

In the test, I'll write under de-DE and read under the original culture, restoring the culture in a finally block. The test uses a non-integer coordinate and 0.1 + 0.2 for exact equality. For the frame, it uses a rotated, translated matrix. It checks that the attribute says "False", that the position comes back as (1, 0, 0), and that the orientation matches.